The reach cache's reliability class gives no overview of how it behaves when a reachability query throws, and it lacks the author and MIT licence notice that the other feature classes now carry. Readers need both, so they understand the fallback and know where the published source lives.

Fix6ReachCache keeps answers to reachability queries and clears the whole cache at 4096 entries. Its failure handling is not explained anywhere at class level. A query that throws stores no entry. After a few failures in a row the cache is bypassed, so every call runs the game's own code, for a pause that starts at 30 s and doubles up to 300 s. Store also resets the failure count and the backoff when it records a fresh answer. I want a short class comment and a summary on Store that say this. Before writing them I still need to check the failure path against these numbers, so the comments match what the code does. I am documenting the behaviour here, not changing it.

For attribution I use the same SourceNotice attribute the other classes get, with the same author, licence and source text as its neighbour Rel. That means importing the WelteNia namespace. The other files are not consistent: some pass the text, some use the bare attribute, and one uses the fully qualified name. I follow Rel. A reflection test can confirm the attribute is present on the type and carries the expected notice text.